An async scene load through SceneLoader raises its completed event twice, once when the operation finishes and again when the scene is loaded. A loader that has been destroyed also keeps raising completion for later scene loads. Each load should complete exactly once, and a destroyed loader should raise nothing.

Right now Awake subscribes an anonymous lambda to SceneManager.sceneLoaded. That lambda clears currentLoadingLevelIndex and currentLoadingLevelName and then calls CallLoadLevelCompleted. CheckLoad also calls CallLoadLevelCompleted after op.isDone turns true, so an async load reports completion twice. Because the lambda is anonymous, nothing can ever unsubscribe it. A destroyed SceneLoader therefore stays in the static event and keeps firing for every scene loaded afterwards. I will store the handler in a field, assign it in Awake, and remove it in OnDestroy.

To fix the duplicate, I could drop completion from either path. The sceneLoaded handler has to keep it, because it covers synchronous loads and loads started elsewhere. So CheckLoad should only report progress. I will update the file header and the CheckLoad comment to say that completion comes from sceneLoaded. The test should load a level additively, run the player, and assert that "completed" appears exactly once. It should then destroy the loader, load another scene, and assert that the count is still one.